The AI mapping proposals still use their own names for mapping states and steel forms, and these no longer match the shared ones. The sustainability side now resolves a row to no match, class estimate, override, database match or unknown, and the steel-form parser now reports sections and plates separately. The proposal builder has to read these shared states so that improvement reasons and the counts of hand-set, layered and workable rows stay correct. A hollow-section material mapped to either a section record or a plate record must still be flagged as the wrong steel product form.

Right now `ReasonFor` returns null for any row whose carbon state is the hand-set one. Next it checks for a wrong steel form, and after that it switches on the carbon state. No match becomes the NoMatch reason, an estimate becomes ClassEstimate, an unknown source becomes UnknownSource, and a position match is flagged when `NeedsReview` is set or when confidence is above 0 and below 0.8. `HasWrongSteelForm` only looks at Steel or Metal rows that are a position match and name a record. It flags the case where the parsed query is a hollow section and the parsed record is section-or-plate. `BuildAsync` uses the hand-set state to count rows set by hand. It also uses it to keep hand-set layered rows out of the layered count and to remove hand-set rows from the workable list.

The problem is vocabulary. The mapping states the sustainability side now resolves (`MappingStatus.Resolve`, `Combined`, `OfLayers`) are named Override, ClassEstimate, Unknown, DatabaseMatch and NoMatch. The old names ExactOverride, Estimate, UnknownSource and Position have to become these. The steel-form enum now gives Hollow, Section and Plate, where before it had HollowSection and SectionOrPlate. So I rename each state reference to its one-to-one counterpart. I could add a translation layer between an AI-side enum and the shared one, but that would keep two vocabularies alive that can drift apart again. Reading the shared states directly is simpler.

The steel pairing needs care. The old single SectionOrPlate value is now two values, so the check has to accept either Section or Plate on the record side, for example with an `is Section or Plate` pattern. If I matched only Section, plate records would silently stop being flagged. The query side becomes Hollow. Everything else stays as it is: hand-set rows still never get a reason, the steel check still runs before the state switch, and the 0 < c < 0.8 confidence band and the `NeedsReview` override are not touched.

The state meanings are close to the old ones but probably not identical. `Combined` and `OfLayers` can produce ClassEstimate for a row that is only partly priced, so such rows will now get the ClassEstimate reason. That fits the reason's name, but it is worth a look. Unknown is now explicitly a positive value with no provenance, and it still maps to UnknownSource. The test fixtures that build rows with the old state names have to move to the new names. Any other code that switches on these states probably needs the same sweep.

Tests should pin several things. An Override steel row gets no reason even when its form is wrong. A hollow-named steel row on a DatabaseMatch record gets SteelProductForm for both a section record and a plate record, and it does not get it when the record is also hollow. ClassEstimate and Unknown map to their reasons. DatabaseMatch at confidence 0.6 is flagged, while 0 and 0.8 are not. The counts for set by hand and layered must not double-count hand-set layered rows.